Large spawned objects in CreatoreGrandi do not appear where they should. The first one spawns at the prefab's stored position, and every later one uses the position picked for the one before it. Each object should appear at the position chosen for it, so spawns line up with their lanes.

In both spawn paths of CreatoreGrandi, the code picks a posizione (for example 28, 0.82, 1.1) and calls Instantiate(prefabToSpawn) with no position. It then assigns prefabToSpawn.position = posizione. That assignment moves the prefab reference, not the clone that was just made. So each instance takes whatever position the prefab held before the call. In effect the spawn lags one step behind the selection, and it probably also leaves the prefab's stored transform altered. The fix is to pass the position into the Instantiate overload that takes position and rotation, with Quaternion.identity as the rotation.

Setting the position on the returned clone afterwards would also work. Passing it at creation is simpler, though, and the object never shows at the wrong spot for a frame. The same mistake turns up in cornoscript and ApparizioneMOrte, so I am fixing those the same way. A test should check that every spawned instance sits exactly at the posizione chosen for it, starting with the very first spawn.